The multi-layer images view no longer lines up with the shared rule and bracket types it depends on. It still refers to the old names for the bracket truss type and for the condition operators (equal, not equal, contains). It also still sets a report-space value on the overturn view models. Until the view matches the current definitions, the project does not build. The view should use the current names and keep its existing behaviour: collecting truss rules, filtering layers by washer, anchoring and profile, and labelling anchoring operators in the grid.

This view does several jobs. It collects the rules whose VType value equals the display name of the truss bracket type. It marks overturn images through a ViewModel initialiser. It formats the anchoring column from AnchoringOperator. It also filters layers by comparing each rule's CurrentOperator with the washer, anchoring and profile settings. Every one of those places except the overturn initialiser uses VTypeBracket.Ferm or one of ConditionRuleOperator.Equal, NotEqual and ContainsExcludeEmpty. The overturn view model also sets ReportSpace = ReportSpace.Overturn alongside IsOverturn = true.

The shared enums have probably been renamed elsewhere. The truss member is now Frame, and the operators are now Equals, NotEquals and Contains. The overturn initialiser probably fails because ReportSpace is no longer a settable member there, or its Overturn value is gone. I still need to check which one it is. Either way, this file has to follow the new definitions. The simplest fix that keeps behaviour is a one-to-one substitution at each use. I prefer that to adding compatibility aliases in the enums, because aliases would keep two names alive for the same meaning. NotContains keeps its name, so those comparisons stay as they are.

For the overturn view model, I drop the ReportSpace assignment and keep IsOverturn = true. The risk is that some code may still read ReportSpace to tell overturn images apart. I need to look at the consumers and make sure they rely on IsOverturn, or on something derived from it. Otherwise overturn images could quietly fall into the default report space.

The mapping from ContainsExcludeEmpty to Contains needs the closest check. The old name suggests empty values were excluded. In the anchoring filter, a "contains" row returns stringCondition.RightValue?.ToString().Contains(Anchoring). String.Contains with an empty Anchoring is true, so an empty anchoring text would match every layer that has a value. I need to confirm that the renamed operator means the same thing as before, and that an empty anchoring row cannot reach this branch. The grid label "Содержит " should stay attached to the same operator, and "≠" stays with NotEquals. The profile branch compares with Equals(RightValue, VProfile) under the contains operator. That is odd, but it is existing behaviour and I am not changing it here. The comment says other operators fall through to true.

The two VType checks compare RightValue.ToString() with EnumService.DisplayName of the enum value. The rename is only safe if the display name of Frame is the same text stored in saved rules. If the display attribute changed too, old rule files would stop matching and truss rules would no longer be collected. I should check the attribute on the renamed member. The second check also calls ToString() on RightValue without a null guard, unlike the first. I am leaving that as it is. Other forms that use these operators will probably need the same renames.

Tests should pin down the filtering behaviour rather than the names. With a washer rule, Equals must pass only when RightValue matches IsWasher, and NotEquals only when it differs. With an anchoring row set to Contains, layers whose rule uses NotEquals or NotContains must be hidden. The rest must match only when their value contains the anchoring text. With NotContains, only layers requiring containment must be hidden. A rule with VType equal to the truss display name must still be collected. Overturn images must still come out with IsOverturn set.